MAC addresses that reach TryWashingMacString as space-separated hex, the form ByteArrayUtil.ToHexStr produces, are rejected as "not a MAC". Callers that format device bytes that way cannot normalise them. The method should accept space separators as well as ':' and '-' and return the same twelve upper-case hex digits.

TryWashingMacString trims the input and copies every character except ':' and '-' into a builder before judging whether what is left is a MAC. A space between byte pairs is kept as a character, so a string like "AA BB CC DD EE FF" never comes out as bare hex digits and the method returns false. The fix is to drop ' ' alongside the other two separators. I prefer that to making callers strip spaces first, because the doc comment already presents the method as the place that knows separator formats. The comment also needs to name the space form and say where it comes from.

Outer whitespace is already handled by Trim(), so a trailing space from the hex formatter is harmless. A test should pin down three inputs, the space-separated form, the colon form and the dash form, and check that all three give the same normalised string. A second check should confirm that a string still rejected after removing spaces returns false. Mixed separators are now accepted too, which seems fine.